When the discount falls back to the undiscounted total, or the added-amount option is set to neither a fixed amount nor a percentage, the grand total still uses the previously computed discount or added amount. The total should reflect only the current selections.

After the discount step, totalPrice3Total2 subtracts Convert.ToDouble(label7.Tag) and then adds Convert.ToDouble(label25.Tag). For comboBox3 indices 1 and 2 there is a fallback branch that copies label6's Tag and Text into label8, which is the undiscounted figure. That branch leaves label7.Tag untouched, so a discount from an earlier calculation is still subtracted. Likewise, when comboBox5.SelectedIndex is neither 1 nor 2, label25.Tag keeps whatever it held before, and that stale amount is added.

The simplest fix is to make these paths explicit. In both fallback branches I set label7.Tag to "0". I add a final else on the comboBox5 chain that sets label25.Tag and label25.Text to "0", which matches what its catch paths already do, and I update the comment to say the value is reset rather than kept. A test should compute the total with a discount and an added amount, then switch to the fallback or an unselected option, and check that the total no longer includes the old values.